Pasting non-digit text, such as "7l00", into the command or event port box and clicking update makes the network panel throw a FormatException. It should instead show the usual port warning and leave the configuration unsaved. The digit-only key filter cannot stop pasted input.

Right now the update handler parses txtCommandPort and txtEventPort with Convert.ToInt32. The existing comment already admits that pasted non-digit text makes it throw FormatException, and nothing catches that, so the click blows up instead of warning. The key filter only restricts typed characters. Overflow is not a concern, because typed text stays at five digits or fewer. I could wrap the parse in a try/catch or validate the text separately, but both duplicate the range check that comes right after. It is simpler to use int.TryParse. On failure it leaves the value at 0, and 0 is below the accepted range of 1000 to 65534, so the existing range test rejects it and shows the same warning. I'll rewrite the comment to match.

The test should paste "7l00" into txtEventPort and click btUpdate. It should expect DALBENOAppString.Warning and check that setup.cfg has still not been written. Then it should set a valid port and carry on as before.